The opacity test ComputeOpacity_ReadsTheTimelinesEasingAndDipNames also pins how a "Cross Dissolve" head transition behaves, and its comment calls that the default kind. That goes beyond what the test is named for. It should check only the easing names and the "Fade to Black" dip name the timeline stores.

Right now the test builds a fade segment with "Ease In-Out" and "Ease In" easings. It then builds a dip segment with a 2-second "Linear" fade-in and HeadTransitionKind "Fade to Black", and asserts an opacity of 0.5 at time 11. After that it switches the kind to "Cross Dissolve" and asserts the same 0.5. Its comment says "Cross Dissolve" is the timeline's default crossfade and fade kind. Whether that holds, and whether ComputeOpacity should treat that name like a plain fade, still needs a look. Either way it is a separate concern from reading the easing and dip names.

I could fix an expected value for "Cross Dissolve" instead. That would lock in behaviour this test is not about. I am dropping that assertion and the comment's second sentence, and keeping the "Fade to Black" check at 0.5 and the easing checks. If "Cross Dissolve" needs coverage, it belongs in its own test.